The where-about features in the Settings module are not fully working. Looking up a single where-about entry, reading an entry's change log, listing an employee's where-abouts for a range of days, and comparing an employee's time-entry hours against their where-about hours all depend on query handlers that are not part of the build today. These requests need to reach working handlers so the where-about screens and the missing-time-tracking check show real data. The project must still build with exactly one definition of each query result class.

This file holds the result classes for four where-about queries whose handler files are kept out of the build. Those are GetEmployeeTimeEntryAndWhereaboutQueryResult, GetEmployeeWhereAboutQueryResult, GetEmployeeWhereAboutsQueryResult and WhereaboutLogsQueryResult. The queries and their callers need these types, and the only other definitions sit in the excluded handler files. The file's own comment says a class must go once its handler file comes back into the build. Otherwise the type is declared twice in the same namespace and the build fails.

I am bringing GetEmployeeWhereAboutQueryHandler.cs and WhereaboutLogsQueryHandler.cs back into the build, so their two result classes must leave this file. The single-entry handler needs small fixes before it compiles. It should filter on request.Id and read through Db.SingleAsync of EmployeeWhereAbout. It passes a missing row through unchecked, as its comment already says. The logs handler joins a where-about log table on EmployeeWhereaboutId, so it needs a model for that table. Its query also needs a nullable AssignedToResourceId, which the handler probably reads to decide the ETC marking. The other two handler files stay out because they do not match their callers. I will write fresh handlers for them beside those files, so their result classes stay here, and I will update the header comment to name only those two.

A test should run EmployeeWhereAboutsRequest through the service as SettingsModule registers it. It should check that one select is issued with the employee id among its parameters. It should also check that the From and To bounds are day-based, so time of day on the request does not narrow the range.